When a fighter dies in an online match, its corpse is currently splatted and tinted on the host through a dedicated remote call. That route is being retired as death handling is reworked, so the online suite should stop asserting that it happens.

The online test AFighterDeathSplatsItsCorpseThroughTheRpc starts "game" and runs 200 frames. It goes through the menu submissions and picks "gun" and "rocket". It then deals 1000 damage to fighter 1 and runs 20 more frames. Finally it checks two things: every SpriteRenderer under the host's "corpse(Clone)" is tinted (1, 0.2, 0.2), and "score2" reads "1". Both checks depend on the corpse splat reaching the host through the remote call. Once that path is gone, the test would fail, or it would pass for the wrong reason and pin down behaviour we no longer want.

I could rewrite the test to target whatever replaces the call. However, the corpse tint is tied to exactly the mechanism being removed, so deleting the test is cleaner. The other tests in the class stay as they are.

One thing still needs a look. The score assertion after a kill might be the only online coverage of scoring. If so, I should keep a check that "score2" increments on death somewhere, independent of how corpses are handled.